Rotating a 32bpp image (ARGB, premultiplied ARGB or plain RGB) does not work, because the bilinear rotation only takes 8bpp grayscale and 24bpp RGB. The redrawn copy also loses the source DPI, and transparent areas come out black. I want these images rotated like any other page, with their resolution kept and transparent areas turning white like a blank page.

Right now the switch on the pixel format redraws only the 1, 4 and 8 bpp indexed formats onto a new 24bpp RGB bitmap before rotating. The 32bpp formats fall through untouched, but the bilinear rotation accepts only 8bpp grayscale and 24bpp RGB, so they fail. Instead of adding a separate conversion step, I'll add Format32bppArgb, Format32bppPArgb and Format32bppRgb as cases on the same branch. The branch already does the high-quality redraw, so it is the natural place for them.

Two details follow from that. A new Bitmap defaults to screen DPI, so I set the copy's resolution to the source's horizontal and vertical resolution. Otherwise later steps that depend on DPI would see the wrong values. The blank 24bpp surface starts black, so alpha pixels would blend onto black. Clearing it to white first fixes that.

Tests should rotate a 32bpp ARGB image with transparent regions and check two things: those regions end up white, and the DPI, including unequal horizontal and vertical values, survives. The indexed path should be checked to behave as before.

Downstream, a bilevel page can leave this branch as 24bpp RGB. The 1bpp save path therefore needs to fall back to LZW when the bitmap is no longer 1bpp, because CCITT4 takes only 1 bpp.